The container test that starts, saves and reloads a RalveZo device no longer works. It builds a project from a catalogue it expects to hold exactly one entry, then creates the RalveZo node with no parent. RalveZo now needs to sit on a PA segment, meaning under a PnpbDtm gateway channel that is itself under the PnioComm channel. So the single-entry assumption fails and a node with no parent is not a valid topology. The test should build that realistic hierarchy so it keeps checking the RalveZo menu and the persisted tag.

Right now the test registers only the RalveZo assembly, starts the device, and takes the one catalogue entry with Assert.Single. It then creates a project node from it with a null parent and stores only that node in the nodes dictionary. The test later queries the node's advanced menu and checks that the "TIC-4711" tag survives a reload. Now that RalveZo requires a PA segment parent, a parentless node is wrong. Once the gateway and communication DTMs are registered, the catalogue also holds several entries, so Assert.Single would fail.

I'll register the PnioComm and PnpbDtm assemblies next to RalveZo. I'll keep the scanned entries and expose them through the mocked kernel's Catalogue, since creating child nodes probably resolves entries through the kernel's catalogue. It is worth confirming where it looks them up. I'll pick each entry by its catalogue name, in order: "PNIO CommDTM", "HD2-GTR-4PA.PN", "D0-TI-Ex8.PA". Each one after the first is created under the first child (channel) of the previous node, so node ends up as the RalveZo device and the rest of the test can stay as it is. The names are hard-coded, and entries.Single fails loudly if a name is missing or appears twice. That is the behaviour I want in a test.

Every created node and its children go into nodes, because lookups by Id probably hit the channel nodes as well as the devices. The new registrations must be unregistered at the end, in reverse order, next to the existing RalveZo unregister, so other tests are not affected. The test still asserts that the menu and the reloaded tag come from the RalveZo device, now when it sits in the proper hierarchy.